The username lookup for accounts without an encrypted password returns any user with that name, including ones with a user type of 80 or higher and ones not attached to any enabled entity. It should only return users of a lower type who belong to at least one enabled entity.

Right now the second branch of the UNION selects the top 1 UserToken and User_Key from [User] where UserName equals @UserName and UserPasswordE is null. Nothing else is checked. That means elevated user types and users whose entities are all disabled still match. I'll add two conditions to that branch: UserType < 80, and membership in an enabled entity through EntityUser joined to Entity with Enabled = 1.

I'm using EXISTS rather than joining EntityUser and Entity into the outer query. A join would return one row per matching entity and change the branch's shape. EXISTS keeps the same two columns and the same single-row semantics.

This has some edge cases:
- A user with no EntityUser rows is now excluded.
- A user whose UserType is null is also excluded, because the comparison is not true.
- A user with several entities passes if any one of them is enabled.

The query still takes only @UserName, so the parameter setup that follows doesn't change. The first branch above the UNION probably deserves a look to decide whether it needs the same filter.

Tests should cover:
- type 79 versus type 80
- an enabled entity versus a disabled one
- a user with no entities
- a user with mixed enabled and disabled entities